When a device reports only the MonoAndColorNGMono counter and MonoSurfaces10 is above zero, the mono side count is copied from MonoSurfaces4 instead of MonoSurfaces10. If MonoSurfaces10 is missing, the check itself fails. Mono sides should come from the counter that is checked, and a missing counter should simply skip the step.

The branch applies when MonoAndColorTClassMono and MonoAndColorCClassMono8 are null and MonoAndColorNGMono is present. It then casts MonoSurfaces10 to int to check it is above zero, but assigns MonoSideCount from MonoSurfaces4. That field may be absent or may hold a different meter, so the count is wrong or the cast throws. Also, when MonoSurfaces10 is null the unboxing cast in the condition fails, so the auditor probably reports an error instead of quietly skipping.

My fix is to add a null check on MonoSurfaces10 before the cast and to read MonoSideCount from the same field. I am not guarding the existing cast with a try/catch, because a plain null check matches the null tests already in the condition. The test records NGMono with MonoSurfaces10 set to 5 and expects MonoSideCount to be 5. It also runs a record with no MonoSurfaces10 and expects no JobCountAuditor entry in the ErrorDetails.